The sales management charts cannot be produced with the shared library as it stands. The sales page needs several things the library does not offer:

- a way to take the month of a date column that works on MSSQL, Oracle and other databases;
- a way to turn a grouped query into a chart's figures plus a title;
- a bar-group type for two-series bar charts, which the chart control currently takes from another library;
- access to the ERP's system tables, which sit in the NETSIS schema.

Monthly figures must come out in calendar order, and the chart titles must read correctly in Turkish.

Today `DBTableName` ignores its owner argument and always returns the bare table name. That works for the application's own tables, but it points queries against the ERP's system tables at the wrong schema. I will prefix the table name with the owner only when that owner is NETSIS, so every other caller keeps the result it gets now. The library already branches on `VTTipi()` in `NetDBNull`, picking ISNULL, NVL or COALESCE. I follow the same three-way shape for a month expression: MONTH() on MSSQL, TO_NUMBER(TO_CHAR(...,'MM')) on Oracle, and EXTRACT(MONTH FROM ...) for anything else. That lets the sales page build its GROUP BY and ORDER BY without its own database checks.

For the chart figures I fill a `SortedList` from the record set. Each row's value field is stored under its key field, and the title goes in the same list under a fixed key constant, so the chart page receives one session object per chart. A `SortedList` compares string keys, so month numbers would sort "10" before "2". I therefore write month keys with two digits when the caller asks for months. The title is written after the rows, so it wins if a row's key ever equals the constant. Repeated keys overwrite each other; the monthly queries group by month, so that probably never happens there. I close the record set once the loop ends.

The two-series chart control currently casts its elements to the bar-group type from EDorlevelLib. I will define that type here, with a label and an array of values, and mark it `[Serializable]` because it travels in session state. The chart control then casts to this library's type. It also uses `ncBar` for the series kind, and that enum name still needs a check against the chart component. The sales page titles currently hold garbled Turkish characters, which I will correct while wiring up the calls.

A test page should dump a session entry as key=value lines, and a bar group as its key followed by its values joined with semicolons. The tests should pin down:

- two-digit month keys in calendar order;
- the title stored under its key;
- the NETSIS prefix applying to that owner only.

Since the chart page returns an image, the test harness should keep the response as raw bytes rather than only as UTF-8 text.